The profile screen picks the displayed name of a team member by checking the team's type. Names on a NORMAL team are shown, and so are names on a HELPER or BOSS_HELPER team whose source user shares our language. Whether a player is a helper should come from the player itself, not be guessed from the team type. Otherwise any new or differently classified team type can show or hide a user-given name in the wrong place. The rule should be "not a helper, or a helper whose team source user shares the local language".

In ProfileInfo, the branch for a player that belongs to a team (mHisTeam != null) decides whether to use mUserFootballerName by comparing mHisTeam.mTeamType against A.co.cp.NORMAL, HELPER and BOSS_HELPER. Any other team type quietly falls through to the base name. The player already carries its own answer to "am I a helper" in IsHelper, so listing team types duplicates that idea and can drift from it. The same switch is happening in ProfileStatusViewer, which stops testing for the HELPER team type and checks !m_player.IsHelper instead, so I want the two screens to agree.

I keep the outer shape of the condition as it is. That covers the own-player case with no helper data and no team, and the mHelperData branches with their other_user and language checks. I only rewrite the team branch. If the player is not a helper, use the user name. If it is a helper, it still needs a non-null mTeamSource, a non-null mTeamSource.user, and that user's language_id equal to GameStateManager.mUserData.mValue.language_id. The null checks must stay in front of the language comparison, or a helper team with no source would throw. I also update the comment above the condition so it describes the new rule and not team types.

One behaviour shift to keep in mind: a non-helper on a team type other than NORMAL now gets the user name where it used to get the base name. A test should cover four cases: a non-helper on a team; a helper whose source user has the same language; a helper with a different language; and a helper whose mTeamSource or its user is null. Only the first two should use the user name.